The interior repair job cannot be played or tested yet, because no scene for it is registered next to the main menu, selection and washing scenes. We need that scene built with everything the job uses. The player clears five pieces of trash into a basket and opens the board with a screwdriver. Then they solder a burst part, swap in the transistor, solder again, and stitch the cracked seat with a needle before moving on. Without this, the job's controller has nothing to drive, and its behaviour cannot be checked end to end.

Right now the scene builder registers "1Mainmenu", "2Selection" and "3Washing", each built from helpers like Make, Sprite, Button, Hidden, Layer and Sound. There is no builder for the interior job, so InteriorRepairObj and the drag tools it expects have no objects to work on. I'll add an InteriorRepair builder and register it under the name "InteriorRepair", which is the name tests will open it by.

The layout mirrors how the controller finds things. I'll create it through Task<InteriorRepairObj>(2) and give it the Board. CleanSce starts hidden and scaled to zero so it can grow in later. Inside sits TrashClean, with each trash sprite laid out in a row and its "P"-prefixed target inside the Basket. I'll keep the trash names in a public static array rather than a local list so tests can loop over the same five items. ScreDiv and Needle are sprites, and their targets PScreDiv and PNeedle are buttons wired to "ScreDivClick" and "NeedleClick" and made transparent. PNeedle gets a MeshRenderer and a hidden Thread child. SeatCracked carries a tk2dClippedSprite so the stitching can shrink its clip rect. TapeRepair is hidden and zero-scaled at y -0.58. Inside it go BrustTarns and PTransistor at x -1.475, the Transistor, and the SoldGun with a hidden Spark. SoldSound and StichSound are added last.

One edge case is the solder gun's hit rectangle: it is centred on BrustTarns, so that sits at world (-1.475, -0.58). I'll note this in a comment because tests press the gun there. The dragging, the basket leaving and the solder timing probably live in InteriorRepairObj and InteriorDrag, which I still need to look at.

The headless runner also needs a change. Its sound reporting keyed "plays" and "playing" separately, which can't describe a sound that starts and stops within one step; short effects like SoldSound probably hit that. I'll merge the two into a single "sound" entry holding the play count and the playing flag. A same-count change then reads as a stop, and a new play reads as either a start or "starts and stops".

Tests should pin down the full run ending in "7MirrorRepairing" with no errors. They should also cover a misplaced tool snapping back with its hint hidden, and the basket leaving only after the fifth item. Finally, solder progress should survive leaving the rectangle, and the two bursts should unlock the transistor and then the needle.